When a service post is loaded from the database, its bill date is never read. The object's bill date stays at whatever it held before instead of the value stored for that post. Loading a service post should fill in the stored bill date along with the amount, price, discount, description and VAT fields, so billing works from accurate data.

The load method builds a SELECT against ServicePost, filtered on Active = 'True' plus a search string, and formats it with this.Name. It lists OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. When the reader returns a row, it copies those columns into fields such as vatText, vatPercent and description. If there is no row, it returns early. BillDate is not in the column list and is never assigned, so billDate is never filled from the database. The column probably exists, but that still needs a check against the schema and the save path.

The fix is to add ServicePost.BillDate to the select list and assign billDate from sqlDataReader["BillDate"].ToString(), following the pattern the other fields already use. I read the value as a string because the neighbouring fields are read the same way. A NULL BillDate becomes an empty string through ToString() on DBNull, so that case needs no special handling. The format a date gets from ToString() depends on the culture, so I should check how billDate is parsed or displayed later. A test should load a post that has a known BillDate and assert that billDate matches it, and also load a post with a NULL BillDate and assert that billDate is empty.